The legends test class exercises the other legend commands, but nothing checks the symbol legend command (GenSymLeg). That command builds a table of the blocks used in model space, giving each block's name, how many times it is inserted, and its description. A regression in the counting, the row contents or the table's update tag would go unnoticed. I want an automated test that lays out a small drawing with known blocks and insert counts, runs the symbol legend, and confirms both the table rows and the tag that later updates depend on.

The existing tests in this class build a drawing, feed prompt answers through HostIO.Feed, run a GenLegends command, and then read the resulting table back. The water-main legend test ends by checking a row like "WATER=Water main". The symbol legend has no coverage yet. I plan to follow the same pattern so the new test reads like its neighbours and reuses ParcelsTests.Ents to find the single Table in model space.

The drawing needs a known answer. I'll create two block definitions through the BlockTable. TREE gets the comment "Oak tree" and POLE gets "Power pole", and each contains a single circle so it isn't empty. I'll insert TREE three times and POLE once into model space along X, with POLE at the same point as the first TREE. Setting BlockTableRecord.Comments is how the description should reach the table. The expected rows are therefore POLE with count 1 and TREE with count 3. I'm asserting them in that order, which assumes the command sorts by name. If it doesn't, that's worth knowing.

GenSymLeg reads a registry setting, IncPnt, that decides whether points are included, and the run also asks about points. I'll save the current value with RegGetValue, defaulting to "Yes", then feed "Points", "Add" and the insertion point "0,0". The call goes inside Try/Finally so the stored value is put back even if the command throws, and the user's settings on the test machine stay as they were. I still need to confirm that the prompt sequence matches what SymbolLegend actually asks. If the feed gets out of step the command may block or fall back to defaults.

Reading the table should not depend on column positions. I'll map the header names from Tbl.Columns(C).Name to their indices and build "Name=Count=Description" strings. The table probably has a title row and maybe group or header rows, so I'll start at row 1 and skip any row whose Count cell isn't numeric. That keeps only the data rows and makes the helper tolerant of layout changes. I'm putting this in its own function, SymbolRows, opened in its own transaction, so a later symbol-legend test can reuse it.

Beyond the contents, the table must carry its update tag. The legend update logic probably finds tables through the DSCT_UPDATE xdata, so I'll assert that the second xdata value is "ST1". That confirms the table is registered as the first symbol table and not merely drawn. Together, the row assertion and the tag assertion cover counting, description lookup, sorting and the tag.